Under Mono, switching the parking type in the parking mark form fails when the angle list is rebuilt. This happens because the parking mark grid still has a cell editor open. Switching between the angled and parallel layouts should work on Mono as it does on .NET, so that the angle choices update cleanly.

In both parking-type branches the form adds fresh rows to dgvParkingLotMark, dgvParkingParkMark and dgvParkingParkMarkSelection. It then clears clsangle.Items and refills them: several angles starting at "0" and "30" for one type, only "90" for parallel parking. dgvParkingParkMark edits on enter, so adding rows can leave a combo editor open on its current cell. Mono won't let a combo column's items change while that editor is showing, so the Items.Clear call breaks there. .NET tolerates it.

The smallest fix is to call dgvParkingParkMark.EndEdit() in each branch just before the items are cleared. That closes the editor without changing how users interact with the grid. Changing the grid's EditMode, as the road and means-of-access grids elsewhere now do, would also work, but it would alter typing behaviour on this grid, so I'm leaving that alone. The comment about the item list has to state why EndEdit is there. A test should switch between the two parking types under Mono and check that clsangle holds only "90" after parallel is chosen. It should also check that a row's stored angle is still accepted by the combo.